When the server-group and announcement requests fail on startup, for example because a proxy answers every call with a 422 and an HTML page, the home page should still load. It should go on to the saved mode instead of staying on the 智能选择 choice, and it should leave the marquee empty.

Something in the home page's load probably goes wrong when the server-group and announcement calls get an HTML 422 page instead of JSON. The likely result is that the load stops, the mode button keeps its "智能选择" text, and the marquee may be left in an odd state. The fix belongs in the load code and in how the API client handles non-JSON error bodies. That code still needs a look before I decide where the failure should be caught. I would rather the failed request surface as an error the page can pass over than change the test to match the present behaviour.

For the test I use the HtmlErrorServer helper, which points GALDEREL_API_URL at a listener that answers every request with a 422 and an HTML page, and I keep it in place for the whole run. I open the main form and take the Index page. I wait until btnmodelchoose no longer reads "智能选择", which shows the load reached the saved mode, and then I assert that the marquee text is empty. The same helper serves the other tests' failed-request checks.